The device library tests look for their "Devices" XML fixtures next to the test assembly's location. Under some test runners the assembly is shadow-copied or loaded from somewhere else, so the fixtures cannot be found and the tests fail. They should find the fixtures wherever they actually sit.

Right now the Load helper builds the fixture path from Path.GetDirectoryName of typeof(DeviceLibraryTests).Assembly.Location, joined with "Devices" and the file name. That is fine when the assembly is loaded straight from the build output. But with shadow copying, Assembly.Location points into a temporary cache folder that holds only the DLL and not the copied content files. Then XmlReader.Create throws before ReadXml ever runs.

I'll base the path on System.AppDomain.CurrentDomain.BaseDirectory instead, which stays the application's base folder even when assemblies are shadow-copied. I could have resolved the fixtures through a runner-specific test context property, but that would tie the helper to one framework. The "Devices" subfolder and file name stay as they are, and so does the rest of Load. I should still check that the fixtures are copied to the output folder. The existing tests exercise this well enough: they should pass both with shadow copying turned on and with it off.